The analytics event names and parameter values for haulage (delivery) level start clicks and the buy-tractor screen are built with positional string.Format placeholders. Positional placeholders are easy to misnumber and hard to read next to the values they format. Rewrite these few strings in a clearer style so that each value sits where it appears in the text. The event names and values sent to Flurry must stay exactly the same.

In GuiMain, the haulage start handling builds three strings with string.Format and a single {0} placeholder each. When CurrentHaulageLevel is above 0, it logs "delivery_level{n}_start_click" with n equal to CurrentHaulageLevel + 1, plus a "prevLevelstar" parameter taken from the previous level's GetStarNum(). For level 0 it builds the same event name and sends "0" as the previous stars. The tractor screen builds "Traktor{n}" with n equal to tractorIndex + 1. None of this is broken; the issue is only readability, since the reader has to match each {0} to an argument list. I'll switch these to interpolated strings, which put each expression inside the text. I'm not changing anything wider, such as pulling the duplicated event-name code from both branches into a helper, because the goal is a cosmetic rewrite with no change in behaviour.

The main risk is changing the text itself. Interpolation keeps the same arithmetic and ordering, so the +1 offsets stay, and the literal parts "delivery_level", "_start_click" and "Traktor" must be copied character for character. Both forms format integers with the current culture, so the output should match. A test, or a quick log check, should confirm that level index 0 gives "delivery_level1_start_click" with prevLevelstar "0", that a later level gives its stars, and that tractorIndex 0 gives "Traktor1".